The .NET wrapper around the PDI native library cannot reach the library's own messaging routines: pdi_debug, pdi_error, pdi_feedback, pdi_help and pdi_help_box. Managed add-ins therefore cannot send debug, error, feedback or help text through the host's normal channels, and cannot show its help box. They either skip these messages or handle them in their own way, which does not match what native add-ins show. The wrapper should expose all five routines so managed code can report to the user the same way native code does.

The wrapper declares its native entry points as private static extern methods. Each one carries a DllImport attribute naming PDIDLL_PATH, an explicit EntryPoint such as "pdi_delete_entity" or "pdi_end", and CallingConvention.Cdecl. The C# method takes the entry point's name with a leading underscore. The declarations run roughly in alphabetical order. None of the five messaging routines is declared yet, so nothing in managed code can call them.

I'll add them the same way as the rest. _pdi_debug goes before _pdi_delete_entity, _pdi_error after _pdi_end, _pdi_feedback after _pdi_face_get_loops, and _pdi_help and _pdi_help_box after _pdi_get_vrec. Each takes a single String. debug, error and help return void, while feedback and help_box return short, as I read the native signatures. I'm keeping the default String marshaling that the other string-taking imports here probably rely on, so no per-method MarshalAs or CharSet is needed. I'm not adding a separate messaging helper class or delegate-based loading, because every other export in this file is a plain DllImport and a different style would stand out.

Two points need care. First, the short results of feedback and help_box must not be dropped. I'm leaving them as raw short until I know what the values mean, rather than guessing at a bool. Second, these are private externs, so callers still need public wrappers. I need to check where the class exposes its other calls and add matching public methods there. At the same time, callers elsewhere are moving to renamed enum members such as Entities.ALL, Entities.TEXT and DisciplineEnvironment.TURN. That is a separate concern, but it touches the same surface, so I'll keep the builds consistent.

A test should confirm that all five entry points resolve against the real library, for example by prelinking each method, so a misspelled EntryPoint fails early rather than on first use. It should also pass a short string and a string with non-ASCII characters through each call and check that the host receives the text intact. For feedback and help_box, it should check that the returned short is passed back to the caller unchanged.